This form no longer builds against the updated device and state-manager libraries. The query selectors, frame-evaluator results, sounder line identifiers, state flags and sensor type codes it uses have been renamed or regrouped there. The measurement, version, sounder-line and sensor-status dialogs and the monitoring menu states need to behave as before under the new names.

There is also a bug in the repeater measurement flow. When the analyzer is switched to ready mode before the measurements, the user is never offered the option to switch back after the measurement dialogs close. That offer should appear.

The form mixes several layers that were reworked elsewhere. The broadcast queries pick their payload through `ParticipantValueQueryWhich` values that no longer exist. The collection delegates return `FrameEvaluatorResult.RequestFinished` and `NoStatement`. The menu-enable logic reads `StateManager.ManagerState` flags. The sounder switch matches `LineEnum.S1`/`S2`. The sensor status list branches on the type codes `SE`, `T` and `TLN`. I map each of these onto its counterpart in the new API and keep the surrounding logic as it is:
- `SignalStrength` replaces the signal/noise query.
- `All` replaces the version/signal/noise query.
- `SRDSensorData` replaces the smoke/temperature/pollution query.
- `OK` and `Ignore` replace the evaluator results.
- `SounderLine1`/`SounderLine2` replace the line values.
- `SRD_O`, `SRD_T` and `SRD_OT` replace the detector codes. `SRD_OT` is the combined one that gets both the pollution and the temperature lines.

The other evaluators changing alongside already use `Ignore` for frames that don't end the wait, so the mapping matches.

For the state checks I switch to `OperationalStatusValue`:
- `Running` takes the place of `LoggingOn`.
- `StartingOp` takes the place of `Starting`.
- `SomethingActive` has no single counterpart, so I spell it out as `Registering|StartingOp`.

I should confirm that these two bits are really everything the old composite covered. Otherwise the stop-radio-traffic and start/stop monitoring items could become enabled while some other operation runs.

The stop-monitoring expression keeps its structure. Its first clause is effectively redundant, because the second already requires `StartingOp` to be clear. I leave the shape alone and only update the comments, so its meaning stays easy to compare.

Two `using` directives, `TELVENIA.GUI.Designer` and `TELVENIA.GUI.States.Types`, appear to drag in types that collide with the device types. Probably `LineStatus` exists in more than one namespace now. I drop those directives and add an explicit alias pointing `LineStatus` at `TELVENIA.Device.Types.LineStatus`, so the sounder switch resolves without fully qualifying every use.

The measurement loop declares `oldProgress` inside the `for` initializer together with `i`, which forces both variables to share one type. I move it to a separate declaration just before the loop. It is still declared as `int`, so this does not change its type. It is still taken once per channel, so the comment stays accurate.

The actual behaviour fix is in the repeater measurement. `mAnalyzerSwitchedToReady` is set when the user agrees to ready mode, and `rmf_FormClosed` is meant to offer switching back. However, each `RepeaterMeasureForm` is shown without that handler attached, so the offer never happens. I increment `mAnalyzerOpenedCount` per form and subscribe `FormClosed` before `ShowDialog`. The forms are modal and shown one after another, so each closes before the next opens. I still need to check how `rmf_FormClosed` uses the counter, so that the prompt fires once after the last form and not after the first.

For tests:
- Each evaluator should return `OK` only once the expected list empties and `Ignore` otherwise.
- The menu items should be disabled whenever `Registering` or `StartingOp` is set.
- Start monitoring should be disabled while `Running` is set.
- The sounder names should resolve for both lines.
- `SRD_OT` should yield both the pollution and temperature lines, with the existing clamping: below 10 becomes 0 and above 100 becomes 100.
- Closing the repeater dialogs after agreeing to ready mode should trigger the switch-back offer.